Using an air strike when no gangsters are on the field goes wrong. Pressing J or tapping the on-screen air-strike button still goes ahead while the level has no gangster to hit, and it probably spends a stored strike on nothing or fails when picking a target. An air strike should only fire when there is at least one gangster to aim at. Otherwise the player's stored strikes should be left untouched.

Each frame, Update refreshes `gangsters` with every object tagged "Gangster". It then checks the J key against only one condition: `PlayerPrefs.GetInt("AirStrikes") > 0`. The OnGUI button checks the same thing and nothing more. If the count is positive but the array is empty, the J path plays `airStrikeSound` and schedules `StartAttack` in 2 seconds. Per the comment, both paths also consume a strike. The button path then calls `Random.Range(0, gangsters.Length)`, which on an empty array gives 0. Any later index into `gangsters` would then fail. The real cause is that neither entry point asks whether there is anything to target.

I want both triggers to require `gangsters.Length > 0` next to the count check, before anything runs. I could guard inside `StartAttack` instead, but by then the sound has played and the strike is probably already spent. So the check belongs at the trigger. OnGUI reads the array that Update filled, so both checks see the same list. `StartAttack` runs 2 seconds later, and whether it copes with gangsters dying in that time still needs a look. A test should cover two cases. With no gangsters and a positive count, pressing J should leave "AirStrikes" unchanged and raise no error. With a gangster present, the count should drop by exactly one.